The D6 theory for adding devices without a group, identifier or with numeric values has two subgroup cases, a whitespace-only cell and an empty cell, that expect the same result. I want one case covering a blank subgroup, with a comment saying what it means.

D6_Dodaj_urzadzenia_wiersz_bez_grupy_identyfikatora_lub_z_liczbami is a theory fed by InlineData rows. Two rows differ only in the subgroup argument: one passes "  " and the other passes null. Both keep nrStary "S7", group "Pomiarowe" and identifier "NEW-7", and both expect "NEW-7|S7|". The import probably trims cell text, which would make a whitespace subgroup and a missing subgroup the same input, so the second row adds no coverage. It only makes the theory longer. I am not changing the import code.

I'm keeping the null row and dropping the whitespace one. I'll extend its comment to say the cell counts as blank after trimming, so that meaning stays visible. The group-blank row still uses "  " and continues to test trimming on the group column. The null-identifier row and the numeric row stay as they are. The theory still needs to check that a row with a blank subgroup gives "NEW-7|S7|", with no group path after the last separator.